Today there is no way to update firmware on the dongle or the headset through the SDK. The class that should do it, DongleUpdateHandler, is an empty placeholder. We want callers to give a firmware file, start an upgrade of the dongle or the headset over HID, and get a status callback with percentages from start through finish, or a failure. That way devices in the field can be updated without a separate vendor tool.

The command table in HeadsetCMDEnumUtils now covers EQ, mic and hear-yourself get/set in the low range, plus unsolicited receives from 0x80 up. Nothing exists for firmware upgrade. The read thread passes every response to headsetCMDHandler.ParseHeadsetCMD, so an upgrade sender has nowhere to get its acknowledgements. I'm reserving a contiguous block at 0x40–0x43 for start, packet, migration progress and finish. Each gets a comment giving its payload and response layout, since the sender has to build and parse those bytes. Keeping the block contiguous lets IsUpgradeCMDResponse be a single range check between UPGRADE_START and UPGRADE_FINISH. It also stays well clear of the 0x80 receive range.

The handler needs a lot more work. It reads the file and checks its header, sends packets sized to fit the report, waits on a blocking queue with a timeout, and polls migration. The read dispatch should route by IsUpgradeCMDResponse before it falls back to the headset handler. The handler should drop replies when no upgrade is running. There also needs to be a callback delegate and a status enum split by dongle and headset.

Tests should cover a full upgrade for each target. They should check that every step is reported, that the run ends in Finish and not Failed, and that the file version reads back correctly.